In the reply parser, the command text after the 16-character serial number sits in a variable called `str`, which says nothing about what it holds. The send path also keeps a throwaway byte array. I want this tidied for readability, with no change in behaviour.

When a reply arrives, the parser takes the first 16 characters as `sn` and keeps the rest in `str`. It reads the two-character command code from `str` and dispatches to 接收到A0 through 接收到A3 based on that code. `str` is a vague name, and a `str` also appears later in the send path, so the reader has to check which one is meant. I'll rename the parsed remainder to `commandText`, which matches the comment's "command text", and pass it to each handler. Only the caller's local changes, so the handler signatures stay as they are. In the send path, the `bs` array is used only once, so I'll pass the result of Encoding.ASCII.GetBytes(str) directly to Buff.AddRange.

Both edits are purely cosmetic. The substring bounds, the command comparisons and the bytes added to the buffer all stay exactly the same. I'm not changing the `str` in the send path, because it is a different variable. A test can check that a reply with a known serial and an "A0"–"A3" code still reaches the same handler with the same arguments, and that sending text still adds the same ASCII bytes.